When someone imports a bill whose interface version does not match the tender version recorded for the project, a warning appears, but the import still counts as successful and the mismatched bill can still end up stored. Any mismatched import should fail outright so that nothing is kept.

Right now, when zbtbversion (read from the project info under "招标清单版本") differs from the imported version, the code shows the "请导入和招标对应的清单！！！" warning and returns. A plain return leaves the grid empty, but to the caller it looks like normal completion. Whatever runs afterward probably carries on and stores the bill as if the import worked. I need the caller to see a failure, and the clearest way is to throw an exception with that same message right after the warning. If I added a return flag instead, every caller would have to check it.

I'll keep the warning in place, so the user still sees it once. I should check whether callers catch the exception and show the message a second time, and whether they roll back partial state. I'll also update the comment. A test should import a bill whose version doesn't match and assert that an exception is thrown and the bill is not saved.